The sale states are being reorganised into a new set of VendaEstadoEnum values, such as Concluida, PendenteEntrega, EmitidaECF and EmitidaNFe. The code that renders a sale's situation text still groups sales by the old billing and product-invoice states. Once the old states go away, this text no longer styles the state correctly. Each new state should land in the matching highlighted group, so the printed "Estado:" line still shows the right emphasis.

The situation text prints an "Estado: " label, then checks vendaEstado against two groups. The first group is FaturamentoNaoRealizado, FaturamentoNaoConfirmado, FaturamentoNaoGerado and FaturamentoParcial. The second is the four NotaFiscalProduto states: NaoEmitida, NaoConfirmada, SolicitadoEmissao and EmitidaContingencia. For a first-group state the code builds a fresh CustomTextRenderer with the given fontSize and an UnescapedTextRenderer, then appends vendaEstado.Description(). The second group also builds its own renderer. The enum is being redefined elsewhere: sale creation now sets Concluida where it set Aberta, and the invoice CFOP and model logic now tests EmitidaECF where it tested Orcamento. So these comparisons refer to states that will probably no longer exist or no longer be assigned.

I keep the same two-branch structure and its formatting. I only swap the members each branch tests. The first branch takes Concluida, PendenteEntrega, EmitidaECF and PendenteParcial. The second takes PendenteEntregaNFe, PendenteEntregaNFCe, EmitidaNFe and EmitidaNFCe. I could move this into a lookup or onto the enum, but the rename is already spread across several files, and a mechanical member swap keeps this step easy to check against the new enum.

Any state in neither group still falls to whatever follows, so I need to check that branch handles states like Orcamento, if it still exists. I also need to search the rest of the project for leftover references to the removed members. A test should render the text for one state from each group and for one state outside both, and check that each state gets its group's styling and its Description() text.